The sampling-mode enumeration members are named differently across the Dms configuration and data code, so the same concept appears under many labels. The wanted outcome is consistent names, fixed-frequency and order-tracked sampling, used everywhere, so that code reads and compiles uniformly.

In this file two switches branch on the sampling mode. One is in a property that picks a unit from this.Sampling.Mode: Second for one case, TrackedTimeRevolution for the other. The second switch maps a samplingMode value to the Time or TrackedTime physical quantity. Both still use SamplingMode.ValueBased and SamplingMode.OrderBased. Once the enum members are renamed to FixedFrequency and OrderTracked, these labels no longer compile.

The fix is to swap in the new names and leave behaviour alone. The same unit or quantity comes back, and the default branch still throws. The unit-selecting switch's default is cut off and probably needs a look to confirm it is untouched. I keep the fully qualified Common.Configuration.SamplingMode reference rather than tidying it, so as not to widen the change. The other mapping sites across Xtran and the Data.Dms code need the same rename. The secondary-path LowPass mode is a separate enum member and does not belong to this pair. A test should check that FixedFrequency yields Time and seconds, that OrderTracked yields TrackedTime, and that an unsupported mode reaching the quantity mapping still raises NotSupportedException.